The TOML import routine in the config utility is hard to follow because its loop and cast variables have meaningless names. A StreamReader is called FilePath, and tables and arrays are called value1, value2, value3, value4 and value5. The name value2 even refers to a logical node in one section, a dataset table in another and a server connection in a third. Anyone tracing how a logical node, dataset, report or Modbus connection is read from the file has to keep decoding these names. Please make the names describe what each value is, without changing how the file loads.

The import routine opens the file with a StreamReader called FilePath and closes it at once. This is only a check that the file can be opened, and the comment above it says a missing or locked file throws here, outside the try block. After that the routine walks the parsed TOML document in several sections. In the logical-node section, value1 is the array element and value2 is that element cast to a TomlTable, from which Prefix, LN, Instance and the DataObject, DataObjectName, MappingModbus and DOUnit arrays are read. In the dataset section, value2 is a different table, value3 is its "datasets" array, value4 is one dataset and value5 is one entry of "ubReports". In the server-connection section, value2 is yet another table holding name, Modbus_slave_address, Modbus_address, Modbus_port, Clear0 and the polling, unit and format arrays.

The problem is only readability. Because the same name means three different things, a reader cannot tell from a line like value2.GetArray("ubReports") which table it comes from without scrolling back. FilePath also suggests a path string, but it is a reader. The comments already try to help, for example "index 0 of value4" and the fixed-position note for report arrays, but the first inherits the vague names.

I plan to rename each variable after the thing it holds. The reader becomes reader. In the logical-node loop, the element becomes logicNodeValue and the table becomes logicNode. In the dataset loop, the table becomes dataSetTable, the array becomes datasets, each element becomes datasetValue and the cast array becomes dataset. The report array becomes report. In the connection loop, the element becomes connectionValue and the table becomes connection. I will keep the pattern of a "...Value" name for the raw TomlValue and the plain noun for the cast, so the two stay distinct. I could pull each section into its own method instead, which the region blocks suggest. That would be a larger behavioural-risk change to a routine full of UI side effects such as button-click calls and tab selection, so a pure rename is the proportionate step. I will leave the inner loop variable named value and the local TomlArray alone. They are scoped tightly and are already readable enough.

Scoping needs care. Each new name must not collide with anything else in the method. The three former value2 declarations sit in sibling loop bodies, so giving them different names is fine. The dataset loop's outer variable is still value, and inside it the DataValue and ReportValue loops keep their names. The report loop uses dataSetTable from the enclosing dataset iteration, which preserves the current pairing of reports to their dataset table. I also need to catch every use, including the "ubReports" lookup that sits after the datasets loop, and the comments that mention value3 and value4, so no stale reference remains.

Nothing outside this method should change. These are locals, and no other file is touched. Behaviour stays identical: the same keys are read, with the same indices (0, 1, 3, 4, 5 and 7 for reports), the same parse fallbacks to 0, and the same early open-and-close of the reader.

For verification, the project must compile. Loading a representative TOML file with several logical nodes, datasets with reports and multiple server connections should fill the grids, dataset form, report form and Modbus pages exactly as before. A missing file should still throw before the try block.